Application setting keys such as "Theme", "RealTimeView", "EnableSecondWindow", "RealTimeView2" and "EnableLivePlot" are typed out as bare string literals wherever they are read or written. The settings screen loads and saves them, and other parts of the app read some of the same keys on their own. If one copy gets a typo or a rename, that key is quietly treated as missing or saved under a new name, and the mistake is easy to miss. Every read and write of a given setting should use one shared definition of its key name. Stored settings files must keep working unchanged.

Right now the settings view model's load path calls settings.ApplicationSettings.GetValueOrDefault with literal keys for the general section: "Theme" with a default of "Dark", then "RealTimeView", "EnableSecondWindow", "RealTimeView2" and "EnableLivePlot". SaveToSettings writes back through the dictionary indexer using the same literals. The application service reads "Theme" again, both with GetValueOrDefault and once through the indexer. Nothing ties these copies together. A typo on the load side does not raise an error. It just falls back to the default. A typo on the save side creates a second key that nothing ever reads.

The fix is to define each key once on the existing Constants class, which already holds shared values like EnableAnimation, and to reference it from every call site. I considered putting key properties on the settings model or adding typed accessors to the settings service. Both would change how settings are stored and loaded. I only want the names centralised, so string constants are the smallest step. I also give the "Dark" default its own constant, because both the view model and the application service fall back to it. The string values must stay exactly "Theme", "RealTimeView", "EnableSecondWindow", "RealTimeView2" and "EnableLivePlot", or existing settings files stop matching.

One naming problem: Constants already has EnableAnimation and AnimationsDuration as mutable runtime values, so the key names for those two settings need a different identifier, such as a Key suffix. I'm also moving the other literals the same way: the root folder path, the helpInfo/indicatorMappings/chartConfiguration file names, EnableMultiThreadedUI, EnableRemoteControlServer and ShowFps. That way no stray literal is left behind.

The behaviour of the general-section code stays the same. bool.Parse still throws on text other than true or false. The default values "1" and "false" stay as inline literals in the load path. AcceptChanges still runs after loading, so IsChanged begins false. The indexer read of the theme in the application service still throws if the key is missing. I'm not changing that here.

For tests, I'd have each new key constant assert its exact string value, so a rename can't silently break files that are already saved. I'd also add a round trip: set the GeneralViewModel properties, call SaveToSettings, reload, and check that all five values come back, the two booleans included. Another test should confirm that an empty ApplicationSettings dictionary loads as Theme "Dark", both real-time views "1", and both window flags false.